Several local names and tuple element names in the sync code don't say what they hold. The exclude-choice builder keeps the item paths in a variable called `its`. Settings saving calls its pair files and safety check `inBack` and `was`. The clash message in pair checks is `their`. The busy-window helper is `last1`. The spill-clash tuple uses `Own` and `SheIs`. These names make the code hard to read and review. Rename them to plain descriptive names without changing any behaviour or user-facing text.

In the exclude-choice code, `its` is the list of (path, folder flag) pairs built from the items. That same list is passed to `Sync.Attention.ExcludePatterns` for the Items, Folders and Names ways. `its` reads like a pronoun, and it sits near `items`, which makes it easy to confuse. I'll call it `paths`. It is a purely local rename: three call sites plus the declaration, and nothing else in the method changes. Counting, labels and the `hasChild`/`none`/`allFolders` checks stay as they are.

The same cleanup reaches a few other files. In settings saving, `inBack`/`was` become `files`/`safety`, matching `PairFiles` and `SafetyCheck`. In `PairCheck`, `their` becomes `clash`. In `BusyPairs`, the local function `last1` becomes `LastHours`, and its comment is updated to match. The `FillSpill.SpillClash` tuple elements `Own`/`SheIs` become `Other`/`Why`. The parameter `sheIs` in `SpillWaitText` becomes `why`.

Any deconstruction that only uses positions keeps working after the rename. In `SettingsBackup` I'll name the useful parts `waitsOn`/`why`. Unused elements become discards, such as `(_, _, shares)`. Callers that read the tuple elements by name would break, so I still need to search the project for `.Own` or `.SheIs` uses.

No behaviour changes, so there is nothing new to test. The existing tests that cover exclude-choice labels, spill wait text and busy verdicts should still pass unchanged. A build is the real check that no reference was missed.